The inverse-matrix form opens and sets up its window, but it never produces a problem of its own. Its doc comment admits that problem generation is not overridden, so the form has no real inverse-matrix exercise in it. I want it to generate a random 2x2 or 3x3 integer matrix that is invertible. It should ask for the inverse, give hints built on the cofactor method, and give the answer as exact fractions in lowest terms. This matters because students opening this form should get a genuine inverse-matrix question, consistent with the other matrix forms.

Right now InverseMatrixE derives from ECALC and only runs InitializeComponent in its constructor, plus its temp image paths. It does not override Probgens, so whatever the base class does is what the user sees. No inverse problem exists. I need an override that fills lblQuestion, textext, the two hint pairs (htext_1/hinttext_1, htext_2/hinttext_2) and anstext, and sets timer1.Interval from SetTime as the sibling forms do.

For the math I'll use the SylaRex helpers the Determinant form already uses: determinant and cofactor. As I read that form, cofactor returns a matrix whose (i,j) entry is Δij. The inverse is then the transpose of that cofactor matrix divided by |A|. So after parsing with MatrixText.Parse, every displayed entry takes cof[j, i], not cof[i, j]. I could compute the inverse through some other route, such as row reduction or a dedicated inverse helper. Reusing cofactor keeps the hints aligned with the answer and with how the Determinant form teaches it. The size is chosen with Random.Next(2, 4), which gives 2 or 3.

The main edge case is a singular matrix. I'll regenerate in a loop until the determinant is nonzero. That is probably fast, since random integer matrices are rarely singular. Entries must be exact fractions, so I need a small Frac helper. It divides by the gcd of the absolute values and moves the sign into the numerator when q is negative. It prints a plain integer when the denominator becomes 1, and otherwise a signed \frac. A zero numerator gives gcd of q, so the result collapses to "0", which is what I want. The determinant is never zero, so division by zero cannot happen. The first hint shows the transposed Δ subscripts symbolically. The second shows |A| and the integer transposed cofactor matrix.

The doc comment also has to change to describe the new behaviour. Tests should pin down several things. Frac(2,4) gives \frac{1}{2}, Frac(3,-6) gives -\frac{1}{2}, Frac(4,2) gives 2, and Frac(0,5) gives 0. For a known matrix, the answer entries, multiplied back against A, should give the identity. That check also confirms the transpose orientation is right.